The generic device DTM base class still advertises the FDT parameter interface and forwards parameter requests, although it should no longer offer that capability. Its default fan-out of DTM events to every open user interface also hides the choice from concrete DTMs, and device validation on the underlying DTM base is needlessly roundabout. The base class should expose only what it actually supports, and each concrete DTM should decide how its user interfaces receive events.

Today GenericDeviceDTM2 implements IDtmParameter, and its GetParameters simply forwards to _DtmBase.GetParameters, which in turn calls HandleGetParameters. I am dropping the interface from the class declaration, removing both forwarding methods, and renaming the region so it no longer mentions IDtmParameter. Because the class is COM-visible, frames will no longer be able to query for IDtmParameter. HandleGetParameters itself probably becomes unreachable through this route, so I still need to check whether it has other callers or should go too. NotifyDTMEventToUI currently returns early when _DtmBase is null, then calls NotifyDTMBOEvent on every non-null control in ActiveXControlMap. Making it abstract, rather than keeping this as an overridable default, forces every subclass to state its own behaviour. Each existing subclass now has to implement it, and any subclass that relied on the loop must bring over the null check and the check for null controls.

On the DTM base, the DeviceValidate event with a hand-written backing field becomes a field-like event. ValidateDevice copies the delegate into a local before the null check so that a handler removed between the check and the call cannot cause a null invocation. Tests should confirm that ValidateDevice returns true with no handler, false when the result is null or is not Valid, and that the generic DTM no longer answers as IDtmParameter.